Shared helpers for the bin choices ("New bin...", "New connection...") are going into a common namespace under the workstation forms so that several forms can reuse them. That namespace will be called Common, and several forms already use a short alias with the same name for the common string resources. Once the namespace exists, those forms will stop compiling or will resolve to the wrong thing. The schedule record format form and the play video config form need to keep showing exactly the same localized labels, with no ambiguity about where "Common" points.

The schedule record item format form declares a namespace-scoped alias, Common, for Cytaria.Resource.Common.Resources. The load code uses it for the IO mode group, the settings button, the bitrate label and the OK and Cancel buttons, and it uses the Workstation alias for the rest. The play video form does the same thing with a file-level alias, Common, for its format, SDI quad link, 3G SDI level and auto load or auto playlist event labels. Up to now this has been harmless because nothing else in the workstation tree was called Common.

That is about to change. The new bin and connect helpers go into Cytaria.UI.Graphics.Workstation.Forms.Tool.Common, so Common is becoming a real namespace under the workstation namespace. An alias that shares a name with a namespace invites lookup conflicts, either now or as soon as a file imports Forms.Tool or lives inside it. It also makes anyone reading the code guess which Common is meant. I could rename the new namespace, but Common is the natural home for the shared tool code. So I am renaming the resource alias to CommonResources, which says what it is. The new helper file already follows that style with WorkstationResources. I am leaving the Workstation alias alone, although it already shares its name with the Cytaria.UI.Graphics.Workstation namespace.

This form also picks up a fully qualified using static for Cytaria.UI.Graphics.Workstation.AfxGetApp.Config, next to the existing bare using static AfxGetApp.Config. I want the workstation config members to resolve to that class no matter how the bare name binds. I still need to check that this does not make any member name ambiguous between the two imports.

Every reference in both files has to switch to CommonResources. The resource keys stay the same, so the visible text should not change. Other forms with the same Common alias probably need the same rename, and a project-wide search for that alias is the way to find them. There is little logic to test here. The build should succeed with the new namespace in place, and a quick check that the OK, Cancel, bitrate and IO mode captions and the play video labels still show their localized strings would catch a wrong rebinding.